The fax integration's DMS client is hard to read in a few places because of poorly chosen local names. The list of keywords attached to a keyword record goes by an unclear abbreviation. The dictionary returned by the method that builds the keyword record map for a document type is called "list". The ping check stores a response it never reads. We want these names to say what the values are, and the unused result gone, so the code is easier to maintain. Behaviour must stay exactly the same.

In the keyword-mapping loop, each keyword record element gets a "kList" property if it has none. That property is then read back into a local ElementList called kristc, and each keyword element is appended to it. The name is unclear and says nothing about its role. I'll call it recordKeywordList. In GetKeywordRecordMapForDocumentType the result is a Dictionary<Int64, KeywordRecord> keyed by record ID but named list. That misleads, since the code relies on keyed Add semantics: the comment notes that a duplicate ID throws and ends the loop. keywordRecordMap fits both the method name and the type. The ping check assigns executeRequest's result to pingResponse and never uses it. Dropping the variable and keeping the call keeps the side effect and the exception path that decides whether status becomes ServerStatus.Valid.

I'm only renaming, not fixing the odd behaviour the comments describe. The map method still swallows exceptions, logs them, and returns whatever it read so far, and the duplicate-ID case still ends reading early. Changing those would alter what callers see, which is out of scope. I'm also keeping the "as ElementList" cast as it is. Related renames in other files of the same namespace are separate but in the same spirit: Timeout.Infinite instead of -1, and clearer regex and parse variable names.

Every use of each renamed local stays inside its own method, so nothing outside has to change. A test should pin down the unchanged behaviour. The keyword map should come back keyed by record ID. Keyword elements should be added under "kList" with their id and value properties. The server check should still report Valid when the ping request succeeds.